The two edge-drawing routines in the D3 model code, one for vertical edges and one for horizontal edges, use the opaque locals num2 and num3 for the one-pixel step toward the end coordinate. This makes the stepping and clipping logic hard to follow and easy to misread when someone maintains the dotted-line or clipping behaviour. I want these locals to have names that say what they hold. Drawing output must not change at all: the same segments, the same clipping, the same dash pattern.

Each routine sets num2 to -1 and negates it when the start coordinate is less than the end (y0 < y1 for the vertical edge, x0 < x1 for the horizontal one). It then copies num2 into num3 and uses num3 as the loop increment and as the offset for the far end of each one-pixel segment. So num2 is really the direction of travel and num3 is the step added per iteration. The loop runs while i != y1 (or x1), so equal endpoints draw nothing. A segment is kept only when Rectangle.Contains accepts both ends, and in dotted mode the counter num and the flag together give two drawn segments, then two skipped.

I am renaming num2 to direction and num3 to step in both routines and changing nothing else. I considered folding the two into one variable, or replacing the negation with a conditional expression. That would be tidier, but it goes beyond a rename, and I want to keep the routines structurally identical to what they are now so the change is obviously behaviour-preserving. I am also leaving flag and num alone for now. Their meaning is tied to the dash logic, which the comments already explain, and renaming them could wait for a separate pass.

Nothing outside these two methods refers to the locals, so nothing else needs to change. A test should pin down that both directions (increasing and decreasing coordinates) produce the same SetLineVertex calls as before. It should also cover that equal endpoints produce none, that segments touching the right or bottom edge of the clipping bounds are still dropped, and that the two-on, two-off dotted pattern is unchanged.